The helper that splits a raw MIME part is misnamed and misdocumented. Its class comment says it splits off the first line, with one property holding "the line" and another pointing at a line break. In fact it splits at the blank line after the headers, so one property is the header block and the other is the body. Code that uses it needs comments explaining what the names really mean, and a new reader could easily misuse them. I want the helper and everything that uses it to say "headers" and "body", with parsing behaviour left exactly as it is.

Today each MimePart keeps a LineSplitter in `source`. Its summary says it splits the first line off a reader, with Remainder as that line and LineEnd at the line break. Parsenext does something else. It walks the LFs in a copy of the data. It stops at the first LF that is followed by CRLF, or by another LF, and records that spot as `_new_line_pos`. Everything before that spot becomes `_line`. MimePart uses Remainder to build the HeaderCollection. It uses LineEnd as the body to decode, as the start of the multipart boundary scan, and as the payload it re-appends when it rebuilds the source after header edits.

So the names describe a line splitter while the behaviour is a header/body splitter. The comments in MimePart show this. One has to say "LineEnd is the body that follows the headers". Anyone who takes Remainder at its word would expect the rest of the data after a line, which is close to the opposite of what it holds.

I will rename the class to HeaderBodySplitter. Remainder becomes Headers, LineEnd becomes Body, and the fields and the private method get matching names: bodyStart, headerBlock and Split. I considered keeping the old names and only fixing the summary, or adding Headers and Body as aliases. Either way the misleading names stay in use, so the rename is better. The class is internal, so no public API moves. Source keeps its name. The split logic stays as it is. I will only swap the bare 10 and 13 for StringTrimer.LF, BytesTrimer.CR and BytesTrimer.LF. I still need to confirm those constants hold the same values and that StringTrimer.LF has a type IndexOf accepts where `(char)10` is used now.

The edge cases must behave as they do today. With no blank line, Headers is the whole unread data and Body stays null. With LF LF, the position steps back one byte only when two bytes were read, so it ends just past the second LF, including when that LF is the last byte or is followed by a zero byte. With LF CRLF, the split sits at the CR. None of this logic changes, only the names and the literals.

Every use in MimePart has to move to the new names: the header parse, the BytesReader constructor, the raw-data setter, decoding, the multipart scan, and the header rebuild. In the setter the `(BytesReader)` cast looks redundant, probably because the property is already typed BytesReader. I want to check that before dropping it. While I'm in here I will inline a few single-use temporaries (the transfer-encoding local, `temp`/`encoded`, the child MimePart, `bb`) and rename `sb1` to `sb`. In the message class I am doing the same kind of tidy-up: MimeParser becomes BodyBuilder, GetVisiblityEncoding becomes GetCharsetEncoding, and `sent` becomes `added`. Any other references to LineSplitter in the project still need a search so nothing is left behind.

Tests should pin the split itself. For a part with a CRLF blank line, an LF-only blank line, and no blank line at all, check that Headers and Body hold the same bytes as before, and that Body is null in the last case. Also check that a multipart body still yields the same children, that a header edit followed by the rebuild keeps the body bytes intact, and that setting Content to an empty array still marks the transfer encoding binary while any other content marks it base64.